The media control still compares item types against the old MEDIA_ITEM_M_TYPE member names, MEDIA_ITEM_CONTAINER and MEDIA_ITEM_IMAGE. The managed control-point library now exposes the enum with shorter names, such as CONTAINER and PHOTO, so this control no longer builds against it. The project has to compile again against the current library. The control should behave exactly as before: containers clear the preview, images start in thumbnail mode and get no pause template or progress timer, and images still update on deselect while something is playing.

This control checks ActiveItem.Type or the DataContext item's type in four places. OnActiveItemChanged clears the preview for a null item or a container. The DataContext setup turns on ThumbnailMode for images. The play path skips the pause template and the DispatcherTimer for images. preview_DataContextChanged lets an image replace ActiveItem even while previewCtrl is playing. All four use member names that the renamed MEDIA_ITEM_M_TYPE enum no longer has.

The other callers are moving to the same naming. The favorites code maps "PHOTO" to PHOTO and uses UNKNOWN and PLAYLIST. The media-type selector uses MUSIC, PHOTO and VIDEO. The browse view uses CONTAINER. So I will map the container checks to CONTAINER and the image checks to PHOTO, since PHOTO is the single member those files use for images. I will not add a local alias or compatibility shim, because every other file simply uses the new names. This is a pure rename. The logic and comments stay as they are. The one thing to confirm is that PHOTO really covers every image item the old member did. If the library now splits images into finer kinds, the thumbnail and timer branches would quietly stop firing for some of them, so that still needs a look in the library.

A test should cover three cases. A photo item starts with ThumbnailMode true and gets no status timer. A container or a null ActiveItem calls SetMedia(null). A photo selected while something plays still updates ActiveItem.